In the light theme, anything painted with the "paper" colour comes out as the same dark slate as text, so backgrounds and text are indistinguishable and the screen is unreadable. Paper should be a light background in light mode, and dark mode should look the same as it does now.

The palette dictionary in Lorledor.UI maps each role name to a pair of colours, which I read as light and dark variants. "ink" is (59, 68, 80) in its first slot, and "paper" currently has that exact value in its first slot too. So wherever ink text sits on paper in light mode, foreground and background are identical. The second slot of "paper", (42, 48, 56), is a sensible dark background and stays as it is.

The fix is to give paper's first slot a proper light value. White (255, 255, 255) matches "surface"'s light value, so light mode keeps a consistent background. I could invent a slightly off-white to tell paper and surface apart, but nothing here asks for that. A test should look up "paper" and "ink" and assert that their light values differ.